The Beast enemy set includes an ooze soul (AIType 7) as one of its regular enemies. That enemy only makes sense next to the Ooze boss. In the tutorial the encounter can stall unless a test keeps rerolling its target. Beast should field an ordinary enemy so the tutorial advances by itself.

In `EnemySets`, "Beast" lists (6, 3, 40, 0), (7, 1, 40, 0) and (1, 1, 40, 0). The doc comment says AIType 7 is the ooze's soul, which waits hidden and then walks back to re-form the boss. Beast has no ooze boss, so that behaviour probably has nothing sensible to do there. The tutorial test works around this at state 28. It loops on `acquireRandomTarget()` for `enemyScripts[7]` until that enemy targets `playerScripts[1]`. That index is probably this misplaced enemy, though I'll confirm the mapping. The workaround hides a data mistake rather than a test problem.

I could teach AIType 7 to cope when no boss exists. But it is ooze-specific by design, so the fix belongs in the data. I'll make the slot (1, 3, 40, 0): AI 1 is the common enemy in most sets, and style 3 matches what other sets use alongside it. Health 40 and death 0 stay as they were. The Ooze set keeps (7, 8, 40, 0). The test should then drop the targeting loop, and state 28 must still advance to 29 within the existing `Until` timeout using only the gate commands and dialog taps.